The test that checks how the API client reports a server error also checks the Authorization header, but it does so inside the background thread that serves the fake response. A failed assertion there never reaches the test runner, so a missing or wrong "Bearer tok" header would go unnoticed, or could bring down the test host instead of failing one test. I want that header check to actually fail the test when it is wrong. I also want the file-parsing, JSON-helper and config round-trip tests taken out of this file, which should keep only the network and API tests.

Right now ApiThrowsTheServersErrorTextAndStatus starts an HttpListener on a free port and spins up a Thread that accepts one request. That thread calls Assert.Equal("Bearer tok", …) on the Authorization header before it writes a 400 with a JSON error body. xUnit only sees exceptions thrown on the test's own thread. If the header is wrong, the throw happens on the worker thread, so the response is never written. At best the test then fails for a confusing reason. At worst the process crashes on an unhandled exception. Either way the message would not say the header was wrong.

My fix is to have the worker thread only record what it saw. I'll declare a string authorization set to null before starting the thread, assign the header value inside it, and let it go on to send the error response as before. After Assert.Throws<ApiException> returns and the message and status are checked, I'll assert on the test thread that authorization equals "Bearer tok". The server reads the header before it writes the response, and the client has to receive that response before Throws returns. So the value is already set when I read it, and I don't need a join or any locking. If the client sent no header, the captured value stays null and the assertion fails cleanly with a readable diff. I'd rather do this than wrap the worker body in a try/catch and rethrow, because capturing one value is simpler. The later part of the test, which stops the listener and expects status 0 from api.Get("/api/me"), stays as it is.

I'm also dropping FieldsFileGivesAnOfflineCustomer, JIsSafeOnMissingKeysAndNullDictionaries and ConfigValuesComeBackAfterALoad from this file. None of them touch the network. The config test saves into the shared Config and leaves its t_ keys behind. The fields-file test writes a temp file it never deletes. Once they are gone nothing here uses System.IO, so that using goes too. I still need to check whether Customer.FromFieldsFile, J and Config keep coverage somewhere else in the project, so these behaviours don't end up untested.

The test should pin down three things: the server's error text becomes the exception message, the HTTP status is carried through as 400, and the bearer token is actually sent. All of these are now asserted where a failure is reported.